The order dialog passes bare 0 and 1 as the trade type when placing market buy and sell orders. The confirmation text also checks the type against 0. A reader has to guess what these numbers mean, and a wrong value would slip through unnoticed. Order types should be named.

Right now OnBuyMarket calls OpenTrade(0) and OnSellMarket calls OpenTrade(1). The confirmation routine builds its "Place Buy/Sell" message by checking type == 0. These numbers follow the MQL operation codes, but nothing at the call site says so. The dialog sends a buy or a sell depending on whether someone remembers the mapping correctly. CTrade already names these codes as OP_BUY and OP_SELL, so I use those constants at the three places and leave the behaviour as it is.

The comparison in the confirmation has to change along with the calls. Otherwise it still keys off a literal, and the message could disagree with what is sent. The fallback stays as it is: anything that is not OP_BUY is still labelled "Sell". This matches the same cleanup elsewhere, which replaces magic values such as MarketInfo's 23 and the cell pip size with named constants. A test should check that the buy button passes CTrade.OP_BUY, the sell button passes CTrade.OP_SELL, and the confirmation says "Buy" or "Sell" to match.